In the exported DLL wrapper methods (the search, ping, and organization/person/department detail calls), the AdresseReg instance that each method creates is stored in a local named "xx". The name says nothing about what the object is, and a comment in the organization-details method also refers to it as "xx". Anyone reading these entry points has to work out what "xx" is before they can follow the marshalling logic. Please give this local a clear, descriptive name everywhere it appears, including in comments. Behaviour must not change at all.

Every exported entry point here starts by creating an AdresseReg and storing it in a local called xx. For some methods, such as DLL_Ping and the earlier method that calls _client.Ping(), the instance is created only for its side effect: the comments say that creating it is what sets up the shared _client. In the search and detail methods, the same local is also used afterwards. They call xx.AssignToRecord to turn the service response into the blittable record (TSearchResult, TOrganization, TOrganizationPerson, TDepartment), then read xx.nested and store it in _nested under the unmanaged pointer. So xx carries real state within each call, and its name hides that.

My plan is to rename the local to adresseReg in every method that declares it, and update every use of it: the AssignToRecord calls, the nested reads, and the comment in DLL_GetOrganizationDetails that says "Building xx first creates a new shared _client". That comment has to change as well, or it will point at a name that no longer exists. The type is AdresseReg and the local becomes adresseReg. C# is case-sensitive, so the two don't clash, and the lowercase form follows the usual convention for locals.

For the two ping methods the local is never read. The code suggests an alternative there: drop the variable and just write the constructor call as a statement, or assign it to a discard. I'm not doing that. Every method then follows the same visible pattern of building the AdresseReg first and then using _client, and the existing comments about construction setting up _client sit naturally next to a named local. Removing the variable only in some methods would make them look different for no functional gain. It would also turn a pure rename into something a reviewer has to think about, however small. This change stays strictly a rename.

Things to check before and during the edit. I need to confirm that none of these methods already has a local or parameter named adresseReg. I also need to confirm there is no field by that name that the new local would shadow and that some later line in the same method expects to reach. I expect there is none, but it needs a look. I also want to search the whole file for any remaining "xx", in code or comments, so the rename is complete and not half-done in one method. Each declaration is in its own method scope, so there are no cross-method conflicts.

While reading DLL_GetDepartmentDetails I notice it allocates the block using Marshal.SizeOf(typeof(TOrganization)) while it marshals a TDepartment into it. That deserves its own investigation and fix. I'm keeping it out of this rename so this change stays behaviour-neutral and easy to review.

For verification, nothing observable changes. Allocation sizes, the StructureToPtr calls, the _nested bookkeeping, the page and page-size clamping (values below 1 become 1 and 50), and outSize are all untouched. What a test should pin down is exactly that. The project must still compile. Any existing tests that call DLL_Ping, the search entry points and the detail entry points should keep returning the same records. The _nested dictionary should still get an entry keyed by the returned pointer, so that the dispose functions keep working.